On the game panel, a tap in the lower part of the screen calls BackMap on a Game the panel builds for itself, not the Game in the scene. The tap also fires while Game.suofang is set. Taps should act on the live game and stay idle in that state.

Right now GamePanel builds its own Game with `new Game()` in a field initializer. In the touch handler, a touch below `Screen.height * 0.8f` with `t == false` calls `g.BackMap()` and then schedules a two-second `DOVirtual.DelayedCall`. If Game is a component, which is likely, an instance made with `new` belongs to no GameObject. So BackMap runs against state the scene never sees.

I'll leave the field unassigned and resolve it in `Start` with `FindObjectOfType<Game>()`. That spares the scenes any inspector wiring, which a serialized reference would need. The catch is that if no Game is in the scene, `g` stays null and the tap throws, so I should confirm every scene using this panel has one.

The second fix adds `!Game.suofang` to the existing `t` check. That way a touch while the static flag is set does not trigger BackMap. I'm not sure what the name means. What sets and clears the flag still needs a look, because a flag left set would block BackMap for good.

A test should check three things. A lower-screen touch reaches the scene's Game. It does nothing while `Game.suofang` is true. It works again once the flag clears.